When fetching TURN servers for a talk session fails, the exception escapes the peer-sync path, and that peer set is never retried. A failed fetch should be logged, and a later sync should push the same peers again instead of treating them as already handled.

Right now, when no TURN entry is cached for the current epoch, the sync awaits `_link.TurnAsync(TalkId)` with nothing around it. If that call throws, say from a network error, the exception propagates out of the method. Judging by the `_peersEpoch == epoch && _peersKey == key` check I'm about to rely on, `_peersEpoch` and `_peersKey` were probably already recorded as pushed for this set before the fetch. Later syncs would then see a matching key and skip, so the peers never get ICE servers.

I'll catch the exception, excluding `OutOfMemoryException`, and log the type name through `_log`. Under `_lock` I reset `_peersEpoch` to -1 and `_peersKey` to empty, but only if they still hold this epoch and key. That guard keeps a newer concurrent sync's marker from being wiped. Then I return without caching anything in `_turn`. A test should make `TurnAsync` throw once and confirm that the next sync with the same peers calls it again and pushes the peer set.